The images pack catalog is only ever read from the downloaded catalog file and is never written back, yet it still carries a serialization contract and a write path that nothing exercises. I want that dead surface gone so the catalog class is read-only and simpler to maintain.

Today ImagesPacksCatalog declares IIWConfigSerializable<ImagesPacksCatalog> and provides two methods. Deserialize fills packs_short from the "packs_short" container when given a config. Serialize only forwards to packs_short.Serialize. The catalog arrives as a file and is loaded through Catalog, which calls new ImagesPacksCatalog().Deserialize(config). I am not aware of any caller that writes a catalog back, so Serialize looks unused, and the interface exists only to require it. ImagesPackInfo has the same unused write path, and I am clearing that in the same pass.

I plan to drop the interface and Serialize and keep Deserialize as an ordinary public method that returns this. That way the existing load call compiles without any edit. Before removing the interface, I still need to check whether any generic code takes IIWConfigSerializable<T> and passes this type through it, for example a cache or container helper. If it does, that spot breaks at compile time and needs its own fix. ShortImagesPackInfo is unaffected: it is only the container's element type. A test should pin down that deserializing a sample catalog still fills packs_short, and that a null config leaves it untouched.